The SMS mode form asks the language table for its texts by passing an empty string array to every `Globals.Lang.GetMsg` call: the title, the destination, weekday, holiday, time and mode labels, the OK button, and the two message boxes. Other places in the code already call `GetMsg` with just the key. These empty arrays add noise and make the form read differently from the rest of the code. The calls should look like the plain-key form used elsewhere. Every translated text must stay exactly as it is today.

Today `Translate()` fills in the form title, `LblSmsDestination`, `LblSmsDestinationHelp`, `GrpDestination`, the seven weekday checkboxes, the holiday, time and mode groups, the on/off/windows labels and `BtnOk`. Each one comes from `Globals.Lang.GetMsg(key, new string[0])`. The same form uses the same pattern in two more places. One is the warning shown when the destination is rejected, with "FormSmsModeDestinationError" and "FormSmsModeTitle". The other is the yes/no test prompt, with "FormSmsModeTestQuestion" and "FormSmsModeTestTitle". None of these calls passes any value to substitute into the message. The empty array only says "no arguments".

This is not a bug fix but a readability one. The project already has calls such as `Globals.Lang.GetMsg("error")` that pass only the key, so `GetMsg` accepts that shape. `new string[0]` on every line makes this form look unlike that code and buries the key, which is the only useful part, in ceremony. I am making the same cleanup in several other forms. Where those forms pass real values, I pass them as plain arguments instead of wrapping them in `new string[] { ... }`. This file has only the empty-array case, so each call becomes key-only.

I could keep a local helper in the form, something like a one-argument wrapper around `GetMsg`. That would add a second way of doing the same thing when the existing call shape already works. Leaving the arrays alone is the other option, but then this form stays out of step with the rest of the project being tidied. Calling `GetMsg` with the key alone is the least surprising choice.

The main thing to confirm is that the key-only call behaves the same as the empty-array call. If `GetMsg` takes its values as a `params string[]`, then leaving them out gives an empty array, not null, and the formatting path is identical. If it is a separate overload instead, I need to check that it reaches the same lookup and does not, for example, skip placeholder handling or take a different fallback for missing keys. That is worth a quick look at the language class before I touch all these lines. The key strings themselves must stay exactly as they are, including the lowercase "btnOk". The `MessageBox.Show` arguments, buttons, icons and default button also stay as they are. The comment about clearing `DialogResult` to keep the dialog open describes behaviour this edit does not touch.

Nothing else in this form needs to change. The menu code elsewhere that builds the SMS alarm text from "FormSmsModeLblSmsModeOn" gets the same treatment in its own file. That code reads the same key, so its output should not move either. I am not going to touch odd neighbouring constructs in other files, like `string.Format` wrapped around a `GetMsg` call with no format arguments. They are outside what this cleanup is for.

A test, or at least a manual check, should open the SMS mode form in each available language. It should confirm that every label, checkbox, group box, the title and the OK button show the same text as before. It should also trigger the destination-rejected warning and the test-message prompt to see that both message boxes keep their texts and captions. If the language class has unit tests, one case should assert that a key-only lookup returns the same string as the same key with an empty argument list.